Callers working with a card have no way to find out which arthur type that card would have after GOD evolution. They need this to show or compare the post-evolution type. When a card has no GOD evolution, the answer should be "none" rather than an error.

Today CardCsvData offers GetArthurType for the card itself, but nothing that looks ahead along the evolution chain. Evolution data comes from CardEvoDataContainer, looked up by base_cardid. Each entry's evo_infos list holds a type and a target cardid. The target card's own data comes from CardDataContainer. So the answer means going to the evo record, finding the GOD-typed entry, loading that target card and asking it for its arthur type. I'm placing this on CardCsvData so every caller does the lookup the same way.

I use ARTHUR_TYPE.NULL, not NONE, to mean "no GOD evolution". NONE is already a real card value, and display code checks for it. The method has to handle several missing pieces: no evo record, a null evo_infos list, no GOD entry, or a GOD entry whose target card can't be loaded. In that last case I move on to the next GOD entry before falling back to NULL. Tests should pin down each of these cases, plus the normal path returning the target card's GetArthurType.